The tool-palette loading code is hard to follow because its names no longer say what the values are. A counter called `imgwidth` actually holds an image number or tool id, the tool count is called `buildingcount`, the running row width is `mwidthtmp`, and the flag for adding the two player groups is still called `loadLottoPlayer`. A lookup loop also names a palette item `i`, which reads like an index. Please give these clear, accurate names so the loader can be maintained safely. The palette must look and behave exactly as it does now.

`LoadFromPath` reads `data\tools.config` under the application path. The first line is a count, two lines are skipped, and then, if the boolean flag is set, it adds two player groups from `data/tools/0_N.png` and `data/tools/1_N.png`, counting N up from 1 until a file is missing. After two more skipped lines it loops `l` from 24 while `l < count + 24`. For each row it parses `info[0]` as a tool id, checks that the image exists, that `info[6]` is "True" and that `info[1]` matches `toolboxtype`, and then builds up to four sized items into a group. The group wraps when the accumulated row width reaches or passes `this.Width`.

The problem is naming, not behaviour. One integer named `imgwidth` is used first as the running file index in the player loops and then as the tool id from the config. It never holds a width, yet it sits next to real width values such as `mwidth` and `image.Width`. That invites someone to "fix" it as a dimension. `buildingcount` counts tool rows, not buildings. `mwidthtmp` is the width used so far on the current row. `loadLottoPlayer` reads as specific to one product, while the flag only decides whether the player groups load. I will rename these to `imgnum`, `toolcount`, `rowwidth` and `loadPlayers`, and update the region labels to match. In the item lookup, the `PlayerListItem i` cast becomes `item`.

I am keeping this to pure renames on purpose. The code invites bigger cleanups. The eight-way check on ids 209 through 237 appears twice. The three wrap blocks are identical. The special cases for ids 41, 45, 89 and 49 are magic numbers. But pulling any of these into helpers or sets would change structure in a method that builds visible UI. I want this pass to be reviewable as "no logic changed". So every comparison, scale factor (0.65, 0.75, 0.85, and 0.36 versus 0.45), fixed size for id 49, the `>=` wrap test, and the `image.Dispose()` on the single-thumbnail path stay exactly as they are.

The edge cases all come down to not disturbing reuse. `imgnum` is reset to 1 before each player loop and then overwritten per config row. The rename must cover every one of those uses, including the ids `imgnum + 1`, `+ 2` and `+ 3` on the extra sizes, or the item ids shift. `rowwidth` is reset to 0 per row and re-seeded with the wrapped item's width when a new group starts. The counter `i` in `LoadFromPath` is a separate local from the lookup's cast variable, so renaming the latter does not touch the former.

Renaming the parameter is the only change visible from outside. Positional calls are unaffected. Any caller using the named argument `loadLottoPlayer:` would stop compiling, so I still need to search the callers. The same naming pass runs over related files in neighbouring namespaces: the drop handler's `it` becomes `item`, `temp` becomes `menuLocation`, the demo-label loop variables swap to match their axes, and the progress bar's draw method and the update form's download handlers are renamed. I will keep those consistent but treat them as separate, equally behaviour-neutral edits.

Tests should show that nothing moved. For a fixed config and image set, loading with the flag on and off should give the same number of groups and the same item `Id`, `PlayerNum`, sizes and margins in the same order as before. Wrapping at the control width should split groups at the same points. `id` 49 should get its fixed sizes, and the eight ids 209, 213, 217, 221, 225, 229, 233 and 237 should produce exactly one item each. A lookup by id should return the same item instance.